The test harness builds track scenes that leave the game's quality and visual systems almost empty. The QualityManager gets no prefab names, and there are no shader, texture or object managers, no bloom, no equalizer lights, no tiered props and no occlusion on the camera. The race intro plays a single watermark clip and skips the director's fly-by and captions. Ships have no LOD or model-motion behaviour. Because of this, nothing checks how a low-quality or high-quality setting changes a race, nor the equalizer or intro flow. I want the scene to be rich enough to exercise these, with the quality chosen per test.

Today TrackScene adds a QualityManager with empty highQlPrefabNames and lowQlPrefabNames arrays, then a LodManager and the gameplay managers. No other quality machinery is in the scene. At whatever level, the quality code has nothing to switch on or off, so any test of quality only proves that it does not crash. The scene does not feed textures, shaders, decorations, bloom or camera layer culling to anything, so a wrong quality tier could not be seen.

I want the level to be set from outside, the way a build's settings hold it. So I add a static `Scenes.Quality`, defaulting to High, which both the ObjectManager and the QualityManager read. The tests set it before starting a race and put it back in a finally block, so other tests still get the default. I prefer this to driving quality through the menu's properties, because those are persisted state and the default would leak between tests. The scene then needs what the managers look up. I register "HQ_Decorations" and "LQ_Decorations" prefabs, plus lq_/mq_/hq_ rock textures under "textures/". I add a ShadersManager group that maps Mobile/Diffuse_LOW, Mobile/Diffuse and ReflectiveEmmisive to the three tiers. I also add TextureManager, ShaderSwitcher, a MobileBloom that the QualityManager is pointed at, and a CameraManager process group that needs Medium for bloom. The scene gets a track surface using the hq texture, a barrier on ReflectiveEmmisive, MEDIUM_QL and HIGH_QL tier objects, and equalizer lights with an RmsEqualizer on the Emissive shader. There is also a billboard sign with EmmisiveRange, and an Occlussion component on the main camera.

The intro is the second gap. Right now RaceIntro splits a StartCamera that holds an empty DirectorTool from a Watermarks object that plays one two-second clip. The skip button sends startRaceEvent to the director. I merge them into one object, so the DirectorTool sits next to the Watermark and Animation it drives. The director registers a one-second "watermark" clip and a "flyby" clip. The flyby has showLabelEvent events at 0.2 and 1.1 seconds, with label indices 0 and 1. The two caption labels are GUITexture/GUIText children, one with the first track's title and one with "RACE START". The Watermark plays both clips in order. The skip button now targets this merged object with startRaceEvent. The clips go in through DirectorTool.animations rather than being added to the Animation directly. My reading is that the director registers them on the component itself, but I still need to check that this holds.

For ships, I keep the model's MeshRenderer in a variable and add RandomModelMove to it. I also add a ShipLOD on the root, wired to the model, flash renderer, shield, a "Damage" child renderer and the normal particles. Then the LOD manager's exhaust and distance settings reach real objects.

There are edge cases. A Low run must disable the HQ decorations clone and leave the LQ one active. It must also deactivate both tier objects and turn off bloom. The track material should switch to the lq texture and probably a lightmap-unlit shader, picked by the managers rather than by the scene. High must keep everything active, use the hq texture, and give the barrier shader a higher maximumLOD. Layer cull distances on the main camera should differ between the tiers. The equalizer needs music playing, and it must stop changing intensity and colour once it is turned off in the pause menu.

Tests should pin down several things. Low quality should set DisableExhaust, a ship distance of 100 and a layer-10 cull distance of 90. High quality should give 150 and 120 and keep both decoration sets. The lights' `_intensivity` should change while driving and freeze once the equalizer is switched off. The 3D setting should produce left and right eye cameras that disappear when it is turned off. I also want to check that no errors are logged.